When the player merely selects the Pharmacists' "Reserarch And Distribute Vaccine" deal in the Andor party deals window, the vaccine tech is already granted to Andor and to the player, before the deal is made. Previewing a deal should cost nothing. The vaccine should be unlocked only when the player actually clicks "Make the deal".

In the Contract completion logic, the ReserarchAndDistributeVaccine case takes the related disease's PreventedBy tech. If the client race has not researched it, it calls UnlockTech on the client race and logs a passive action on the owner of the most compatible owned planet. Separately, if the tech is missing from World.Instance.PlayerTechs, it adds it there. Neither branch checks DoPredictionOnly. So the preview pass that fills in the deal description mutates real state, and the vaccine appears the moment the deal is chosen. The fix I'm making is to add !DoPredictionOnly to both conditions. That keeps the preview path running through the same code for everything else, including the DoForRacesMeeting step that follows. That step probably needs a look too, to confirm it only logs or predicts.

For the test, I'll dock, give enough credit, and open the Pharmacists deals. Then I start maggot pox on a major dockable node that the disease is eligible for, since pox is first in the deal's disease list. After clicking the vaccine deal, the pox name should show, but PreventedBy should be absent from both Andor's ResearchedTechs and PlayerTechs. After "Make the deal", the tech should be present in both. The test should return to the main menu in a finally block.